The story reader classes in the Word reading code have opaque names: c_NCB, c_OCB, c_PCB, c_QCB, c_RCB, c_SCB and c_TCB. Code that checks "this is c_OCB" or "reader is c_PCB" gives no hint of which story is meant (header, footnote, endnote, comment, text box). That makes watermark detection, note marking and shape handling hard to follow and easy to get wrong. Each reader should carry a name that says which story it reads, and every use across the code should match, with no change in behaviour.

Right now this file branches on the concrete reader type in several places. c_YCX checks watermarks only when the instance is c_OCB. The shape setup sets c_BDX from the same type test. The length routine returns zero with plain type when the reader is a c_NCB whose c_LK8 is set. IsMarked reads c_OK8 from c_RCB, or from c_PCB. The factory in another file maps StoryType.C to c_OCB, B to c_PCB, D to c_RCB, E to c_QCB, F to c_SCB and G to c_TCB. That mapping tells me the meaning: c_OCB is the header reader, c_PCB footnotes, c_RCB endnotes (it derives from c_PCB), c_QCB comments, c_SCB text boxes and c_TCB header text boxes. c_NCB is the shared base.

I am doing a pure rename: StoryReader, HeaderStoryReader, FootnoteStoryReader, EndnoteStoryReader, CommentStoryReader, TextBoxStoryReader and HeaderTextBoxStoryReader. I am not replacing the type tests with virtual members. That would be cleaner, but it changes structure. Keeping the same checks keeps the behaviour identical and keeps the review small. One detail to keep: the EndnoteStoryReader test in IsMarked comes before the FootnoteStoryReader test. That order does not change the result, because both read c_OK8 through the endnote class's footnote base.

Every reference has to move with the classes: the factory, the deserializer's header, comment and note readers, GetState, and the type tests in WordChunkWriter. The comments that name the types need updating too. The compiler will flag any type reference I miss. A regression test should read a document with headers, footnotes, endnotes, comments and text boxes, and check that the output and watermark detection are unchanged.